Test teardown in ActivityTests does not leave a clean state. Closing the session returns before the network link has actually shut down, and closing the other dialogs can bring the main screen back. Later tests then start with stale connection or UI state. Teardown should leave both fully closed.

Today Dispose calls sess.Close() and moves straight on to EndGame and the dialog-closing loop. Close probably starts an asynchronous shutdown, so sess.NetManager.linkState may still not be CLOSED when the next test begins. I bound a wait on it: up to 200 sleeps of 10 ms, checking for GLinkClient.LinkState.CLOSED. A fixed sleep would be slower and still not guaranteed. An unbounded wait could hang the suite if the link never closes, so after the limit teardown simply carries on.

The other issue is the order of dialog closing. It looks like closing some dialogs reopens DlgMain, so I fetch DlgMain through UIManager.Instance.GetDialog and close it before the loop, checking for null first. A test should confirm that after Dispose the link state is CLOSED and no DlgMain is open.